The formulation tests build their fixture user by hashing a real-looking password with the infrastructure hash helper, even though nothing in these tests checks passwords. The test file should build and run without depending on that hashing code, while keeping the same fixture user otherwise.

Right now the test class builds its `user` field with `Password = HashUtil.SHA256("Senha#123")`. That is the only reason it imports `TELRAVIK.Infrastructure.Hash`. As far as I can tell, the tests here deal with nutrients such as the `Protein` constant and with formulation services, not with login. So the hashed value is probably never read. I could keep the call and make sure the test project still references the hash helper. But that ties nutrition tests to authentication plumbing for no gain.

I'll replace the password with a plain placeholder, "x", and drop the using. The other fields stay as they are: Id 7, Username "ana", the name, the Coordinator profile and Active status. The profile matters for which restriction set is read, so it must not change. Before I commit to this, I still need to check that no test here compares the password or goes through an authentication service, because a placeholder would break that. The tests should keep passing with the same coordinator user and should show that nothing depends on the password's value.